Entering payments by hand in the payment-transactions program (92500) is broken. Pressing "Neu" on a list hangs while the entry form is being built, and on some lists (cheques, cash on delivery, payment slips, courier lists) no form opens at all. The register number in field 1 is not filled correctly, and editing the first row of the list changes the wrong row. Users need to be able to add and edit records on every list. The corrected amounts must then appear in the list, in the printout and in the SEPA direct-debit file.

When "Neu" is pressed on a list, the mask raises Change events while it is still creating its fields. The handler in clsZahlungsverkehr picks a range of amount fields for the list type (VonFeld to BisFeld) and calls BerechneSumme whenever VonFeld is above zero. During the build, the last field of that range may not exist yet, and that is where it hangs. I will guard the call so it only sums once frmEingabe.IOM.IO(BisFeld) exists. I could try to suppress Change while the mask builds, but that is a wider change to the mask. Checking the last field of the range is local, and it covers every list type that has a sum.

The second failure is on the lists that never open a form. Without a selected record, the code builds an empty record sized for the list type, but only direct debits, open items and transfers have a case. Cheques, cash on delivery, payment slips and courier lists get no array, so nothing opens. I will add sizes for them: 19 entries for cheques and 16 for the other three. Those lists carry a register and add their sum, so their records are larger than the field count alone suggests. These sizes have to match what the list columns and the mask expect, and that still needs a look against the mask definitions.

Field 1 is the register. The current code writes mRegister into the first slot of the record, but showing the mask reads mRegister from the still empty field 1, so the value is circular. For a new record, ShowMask already supplies the register. For an existing list row, the register is stored as tally marks ("II" is 2), so its length is the number. I will convert it only when the record is not new (mNeu) and skip the assignment otherwise. Open items have no register, so their field 1 should stay empty.

Editing exposes a bug in frmList.UpdateRow: the index is clamped to 1..Count. Editing row 0 therefore rewrites row 1 instead. The rows are zero-based, as SelectListItem(0) and GibDatensatz(Z) over 0 to AnzahlEintraege - 1 suggest, so the lower clamp becomes 0. Its comment needs the same correction.

The test should walk through every tab: Nachnahmen through Offene Posten, then Lastschriften. On each it presses Neu and asserts that field 1 reads "2", or is empty on open items, and cancels on all but direct debits. Then it should enter two debits, one of them with a second amount, and confirm the prompts for the mandate date and the sequence type. Next it edits the first row via Bearbeiten. After that it checks the list rows for name, amount and sum. It should also check the printed text, where the total of 45,00 follows the rows, and read the InstdAmt values 30 and 15 from the newest SEPA file. Picking the newest file by write time keeps the test independent of older files.

Because this test writes SEPA files into the same target folder, the existing test with two direct-debit lists can no longer assume exactly two files. I will count the files before it runs and expect two more.